The comments on the console host tests begin with the tags "J1:" and "J2:". These are labels with no meaning anyone can recover from the code. Please drop the tags and keep the comments that describe what each test checks, so readers get the behaviour without unexplained codes.

ConsoleHostTests has two facts, HostRunsUntilAKeyIsPressed and ClientStopsAtMonosMissingNamedPipeChannel. The comment above each one opens with a tag, "J1:" or "J2:". The rest of each comment already says what the test pins down. The first says the CallUIService host opens on the user's pipe address, serves until a key is pressed, then closes. The second says 050's client reaches the host over the named-pipe binding and stops because Mono's WCF lacks a client channel for it. The tags add nothing a reader can decode from the test class, so I strip them and leave the sentences as they are, starting the first with a capital letter.

I could rename the tests around the tags or explain the tags in the comments, but the method names already carry the meaning. This touches comments only, so no test changes its behaviour. Other files probably carry the same tags. Those still need a look so the cleanup is consistent.